The spin-box handlers for the X20 settings (earth-fault low and high thresholds, times and delays, and the input 1 aux timer and TCS delay) remember each control's last value so that the variable step logic can tell which way the user moved. That remembered value is held outside the handler, at a wider scope than one control needs. Any other code can read or overwrite it, and the shared form makes it hard to reason about. Each control should keep its own previous value, private to its own handler, with no change to stepping behaviour.

Each of these ValueChanged handlers follows the same pattern. It calls VarStep with a previous-value variable, the control's Value and its Increment. It then sets DecimalPlaces from DecimalPoint of the new value, and only after that stores Value back into the previous-value variable. The ordering is deliberate: VarStep has to see the value from before this change. The variables it uses, such as PrevValue_EFLowThreshold_G2_X20 and PrevValue_Ip1TCSDly_X20, are not declared inside the handlers. They probably live at form or module level, though I still need to confirm where.

That wide scope is the problem. Nothing but the owning handler should ever touch these values. The related handlers in other files use names like g_oldvalue, h_oldvalue and TH13, which look generic enough to be reused or clobbered by unrelated code. If any other code writes one of these variables, VarStep compares against a stale or foreign value and steps the wrong way or by the wrong amount. Even where no such collision exists today, the wide scope invites one.

My plan is to declare each previous value as a Static local, As Single, at the top of its own handler, keeping the existing name. Static gives me what a field gives me, because the value persists between calls, but only the handler can see it. For an instance method, the value persists per form instance, which matches a field on the form. I prefer this to giving each control its own field with a better name, which would still leave the state exposed, and to a dictionary keyed by control, which adds machinery for no gain. I am applying the same pattern to the sibling handlers in the other forms. The CTStep case there keeps an Integer type to match what it already uses.

There are a few edge cases. A Static Single starts at zero, the same default an uninitialised field would have, so the first change behaves as before, provided nothing currently seeds these fields before the first change. Re-entrancy also matters. The comments note that Value and Increment are passed ByRef, so the adjusted values are copied back into the control and ValueChanged fires again. During that nested call the Static still holds the old value, because the assignment comes after VarStep, just as it does with a field. So re-entrancy behaviour does not change.

What else has to change: I need to search for every other read or write of these names. If something outside the handler assigns them, for example after loading settings from a device, moving them into Static would silently cut that link. Either that code goes away or I rethink the change for that variable. Once nothing else uses the wider declarations, I should remove them. A Static local with the same name as a field shadows it and leaves the field as dead state, and a same-named field might draw a warning. The sibling handlers in the other forms need the same check for their generic names.

A test should pin down that stepping up and down on each affected control behaves as before, including the very first change after the form opens. It should also show that changing one control and then another never affects the second control's step direction. Opening a second instance of the form should give that instance its own previous values. A re-entrant ValueChanged caused by VarStep's write-back should still settle on the same value and DecimalPlaces as before.